The reverse-throttle confirmation handler stores the MessageBox answer in a temporary `result` variable that is used only once. The same needless-temporary pattern appears in several views. We want these handlers tidied to test the value inline, so the code reads more directly with no change in behaviour.

Right now the handler gets the view model and its brain, and returns early if either is null. It then shows the ReverseThrottle warning with Yes/No buttons and No as the default, and stores the answer in `result`. It returns unless `result` is Yes, and otherwise swaps `ThrottleMax` and `ThrottleMin` on `brainvm.Common.Governor` through a temporary. The `result` local adds nothing, so I'll compare the MessageBox.Show return against MessageBoxResult.Yes directly in the early-return condition.

I'm keeping the early-return shape here instead of switching to the nested positive check another view uses for the same prompt. That keeps the swap at the same level it sits now. Closing the dialog, or pressing Escape, should still give something other than Yes, so the `!= Yes` test still means no swap. The same inlining goes into the sibling views: the other reverse handler, the gear calculator dialogs, the language selection, the visibility handler and the file reader. A test should confirm that only a Yes swaps the limits and any other answer leaves them unchanged.